Song select tests do not check what happens when a player with an event HP boost set taps start without enough chips. The player should get a "not enough chips" error with an OK button. After dismissing it, song select must not stay input-blocked.

The event overlay test taps `EventHPBtn` and checks that `Save.Mod_Event.EventHPBoost` becomes 1 and that `AssistNumber` reads "-1". It then toggles the boost back to 0, so it never tries to start with the boost active. Tapping `overlay.startBtn` there should raise the `_error_not_enough_chips` dialog. A real risk is that the start path sets `mgr.m_actionBlock` and never clears it when the chip check fails, which would leave the screen frozen. Probably nothing covers that today.

I'll put the check inside the existing test, right after the boost is set. I'll tap start, wait with `EngineHost.RunUntil` for an "OK" object (limit 5), answer the dialog, and assert that `m_actionBlock` is false. Doing it there avoids building a separate chip-poor setup. The start flow may also instantiate the loading song-name prefab, so the setup helper should register `_LoadingShowSongName` from `SongSelectScene` next to the other stub prefabs. Afterwards the rest of the test goes on toggling the boost, which also shows the overlay still responds.